The new-game player test carries its own world cleanup. Before and after each test it destroys every root object, swallowing any teardown exceptions, and it re-runs the static initialisers of the localisation, session-manager and game-session classes. It also still holds a temporary block that dumps the whole host log to the console when the device-flow window fails to appear. This makes the test noisy and harder to read than the other player tests. It should set up and tear down the same way they do, drop the debug output, and keep checking the same login-to-new-game path.

Today the NewGameTests constructor and Dispose both call a private Clear, which walks every GameObject, including inactive ones, and DestroyImmediate's the root ones inside a try/catch that ignores errors, then calls UnityHost.Reset. Dispose also invokes the type initialisers of LocalizationManager, SessionManager and GameSession so those statics start fresh. I want this test to depend only on UnityHost.Reset for setup and teardown. Whether Reset already destroys leftover objects and restores those statics still needs a look. If it does not, the next test may inherit stale session groups or loaded texts. I prefer to rely on the shared host reset rather than keep a per-test copy that reaches into private type initialisers via reflection, because that copy hides teardown exceptions and can drift from what the host does. So the constructor just calls Reset, and Dispose becomes a one-line Reset.

The login step currently stores the RunUntil result in a local, prints every log entry's first line with a "DBGLOG" prefix when it is false, then asserts. That was diagnostic scaffolding. A plain Assert.True around the RunUntil with the same 20000 limit is enough, and the failure still points at the device-flow window. The code extraction afterwards still reads UnityHost.Log for the last nine-character message with a dash at index 4, so the log has to survive until then. Nothing in this step clears it.

The check that some session group is started changes from Assert.True over Any to Assert.Contains with a predicate. The meaning is the same, and xUnit gives a better failure message. The rest of the flow stays as it is: device approval posted to the backend, waiting for the save-games window, then pressing loadButton. The test should still show the whole path passing when run next to other player tests, which is the real proof that the shared reset isolates state well enough.